The login screen can freeze for good after the user taps the login button. The metadata request finishes, but the screen stays on the loading state and never moves on. Login should always move on once that background work ends. Separately, the shared enums for preference keys, field validation, modal types and login types have been renamed and regrouped. This screen still uses the old names, so it has to follow them to build and to stay in line with the profile and preferences screens. The meaning of each flag must stay the same.

On login, the click handler queues work on a worker thread that ends by calling metadataResetEventPost.Set(). The UI thread then calls metadataResetEventPost.Reset() and then WaitOne(). That order is a race. If the worker finishes before the UI thread reaches Reset, the signal is wiped out. WaitOne then blocks forever, HideLoading never runs, and the screen hangs. The comment above the Reset call already describes this failure.

The fix is to drop the Reset that sits between queuing and waiting. I considered moving the Reset so it runs before the work is queued. That also works, but only if the event's state at that point matters, and I still need to check where metadataResetEventPost is created and whether it is reused across taps. If it is a ManualResetEvent that stays signalled after a first login attempt, a second tap would pass straight through WaitOne before the new work finishes. So I will confirm how it is set up. If it is shared, resetting it before queuing, or creating a fresh event per attempt the way the new splash screen does with its local ManualResetEvent(false), is the right shape. Resetting after queuing is never correct.

The rest is following renamed enums. SharedPreferencesKey.LoginData becomes UserData, and the profile screen writes the same key, so both stay consistent. IsFirstTime becomes AvoidLogin. The values written do not change: skipping login, tapping "try now" and tapping register all store true, and a real login stores false. The new name matches that meaning better than "first time" did. ValidateFieldEnum.Username and Password become LoginUserName and LoginPassword. These are used both in the TextChanged handlers and in ValidateInputsFileds, so both places change together. ModalType.SingleAction becomes OkOnly, and LoginType.UserModel becomes Common when saving after a normal login.

One edge case needs attention. The keys are stored as the enum's ToString(), so renaming the members also renames the stored keys. An existing install that saved login data under the old key name will probably not find it under UserData or AvoidLogin. Whatever reads these keys at startup should be checked so that an upgraded user is handled sensibly. LoginType is stored as a string too, so any code that parses it back has to expect the new value name.

Other screens change alongside this one. The profile screen moves to the new validation and modal names. The preferences screen moves to its renamed keys and modal types, and it also gets rid of a second "receive all" handler that was never detached. Any remaining reference to the old member names elsewhere will fail to build, which makes them easy to find.

A test should pin down that the login flow returns from the wait even when the worker signals before the UI thread reaches the wait. A worker that calls Set at once is a good way to force that order. A second test should check that repeated login attempts each wait for their own work. Beyond that, I want checks that a successful login writes user data under UserData, AvoidLogin false and the login type Common, and that each skip path writes AvoidLogin true.